The sales dashboard opened from the main window takes its daily and year-to-date store sales from receipts alone. When service orders are enabled, an item sold on a service order is missing from its store's sales column. A store that sells only through service orders shows nothing at all. The dashboard should count service order lines from the selected date range in each store's sales, both when it loads from receipt headers and when it loads from receipt details. The test should prove that a service sale made today appears under the store's Sales column.

The dashboard form is built from the main window's persistence manager. Its constructor already imports the ServiceHeader entities that match ImportServiceHeaderQuery() out of the cache. It does not import their ServiceDetail lines. The two load paths then run FindDateRange, RetrieveInventory, and either RetrieveReceiptHeaders or RetrieveReceiptDetailsAlt, followed by RetrieveLocations2 and InitializeStoreDataNonInventory. Neither path fills mServiceHeader or mServiceDetail for the whole range. As far as I can tell, only FilterSalesByStore touches service lines, and it does so one store at a time. So the totals never include service sales for the stores in general.

I plan to add a private RetrieveServiceHeaders. It loads the cached service headers for the range into mServiceHeader using the same query the constructor imports with. Then it collects every header's ServiceDetails into mServiceDetail. Both load paths will call it just after their receipt retrieval. I am reusing ImportServiceHeaderQuery and not writing a second date filter, so the dashboard and the import always agree on which orders count. I considered a separate database query, but the other data here is read CacheOnly, and going to the database would break that pattern. The constructor therefore has to import ServiceDetail entities as well, or aSh.ServiceDetails would come back empty from the local manager.

I still need to check a few things. Does the per-store code read mServiceDetail in a way that could double count once the list is filled here? Does mServiceDetail need clearing before AddRange, the way ReplaceRange resets the headers? And does LocationId padding affect how a store gets matched?

The test should create a store with no receipts. It adds a ServiceHeader started now for that store and one ServiceDetail for the test item, priced at 5.00. The main window's manager must then pull service headers and details, because the main window only brings those in when service orders are turned on. The assertion is that the last row under that store's "…Sales" header reads 5.00 in currency format. The existing 19.75 receipt assertions should keep passing.